The local-notification setup in OneSignalCtrl stores the randomly chosen reminder text in a variable called `midast`. It is unclear what that name means, which makes the scheduling code harder to read. The variable should get a plain, descriptive name, and the notification behavior must stay exactly the same.

The method builds a Persian title and an array of two reminder messages. It picks one of them with UnityEngine.Random.Range over messages.Length and stores it in a local named `midast`. It then calls LocalNotification.SendNotification three times, with ids 1, 2 and 3 and delays of 24 hours, 48 hours and seven days in milliseconds. Each call passes the same title, the chosen text, a red Color32 and true. The name `midast` tells a reader nothing. Renaming it to `message` fits alongside `title` and `messages` and makes the calls read naturally.

This is a pure rename of a local, so all three call sites have to change together and nothing outside the method is affected. I'm deliberately leaving the ids, delays, color and the single random pick shared across all three notifications untouched, so behavior stays identical. No new test is needed beyond confirming that the code still compiles and schedules the same three notifications.